The option on the hitbox prism helper that player-shell parts pass is named after how the vertex list happens to be arranged, not after what it means for the shape. Call sites are hard to read and easy to get wrong. The option should say plainly that the prism runs along the Y axis. Every caller whose prism runs that way, including the ValsaFen one, should state it.

In PlayerShell, the curved control panel, the low beveled hinge and each earbud's combined collar-and-housing vertices are turned into hitboxes with `hitboxes.Prism(..., rowPairs: true)`. The name describes an indexing detail, that vertices come in row pairs, when the real point is that these shapes are prisms extruded along Y. That makes the flag hard to reason about, and it is unclear for a new caller whether their mesh qualifies. I am renaming the parameter to `alongY` on `Prism` itself and updating these three named-argument call sites. The box hitboxes for the hinge seat, jack, plug and stems and the `Tube` calls for the leads stay as they are.

Renaming is better than adding a second overload, since two flags would only spread the confusion. Named arguments break at compile time on a rename, so I still need to search the project for any other `rowPairs:` uses. The ValsaFen caller passes its crossing points without the flag. I am making it pass `true` so its prism is built along Y. That changes its result if the old default differed, so that call needs a check. A test should pin down that a Y-extruded vertex set gives the same hitbox volume through the renamed flag as it did before, for both a PlayerShell part and the ValsaFen points.